When a section that has no declination is sent to a linked 3D view, the XML file written for it is malformed. The null value comes out as a self-closing tag followed by a stray closing tag. That file has to load as well-formed XML so the 3D view can read it.

The tag writer escapes `<` and `>` in Value and then builds the element as "<" + TagName + tagSetNothing + ">" + Value + "</" + TagName + ">". When isNull is set, tagSetNothing probably carries the " /" that makes the start tag self-closing. That gives "<Tag />value</Tag>", and the end tag then has no matching open element. The old comment says the viewer reads this form as null. Any standard XML parser rejects the document, though, so I am not keeping it. A null should be expressed by the self-closing tag alone. So when isNull is true I emit just the start tag and the newline, and otherwise I append Value and the end tag as before. The escaping and the stream write stay unchanged.

The test drives a section without a declination through WinCan3DInteraction.ChangeObject while the link is active. It then loads the produced {INS_PK}.xml from the 3DView folder with XDocument.Load, which throws if the output is not well-formed. The viewer still needs to treat "<Tag />" as null. That probably holds, but it is worth checking.